The recharge screen's 8-yuan top-up button does not actually top up. It sends an empty purchase request through the buy endpoint. The client needs a real recharge call that carries the user and the amount to the server, and the server's reply message should be shown to the player.

Right now the pay panel builds a blank BuyInfo.BuyRequest and calls API.instance.Buy with two callbacks. That reuses the shop purchase path for something that is really a recharge, so neither the user id nor the amount ever reaches the server. I'll add a Pay method on the API class. It takes a PayInfo.PayRequest built from the logged-in user_id and multiple * money8yuan. Like the other endpoints, it builds the URL with getUrl and issues a GetMethod.

The server answers with a plain ResponseMsg, and ret == 0 means success. So there is one OnResponseMsg callback instead of Buy's typed-response plus error pair. The callback is null-checked, and the raw response is logged for debugging. The UI then always shows responseMsg.Msg. A test should check that the request URL carries the user id and the multiplied amount, that a success reply and a failure reply both reach the callback, and that a null callback does not throw.